The attachment name property on PDF file attachments is called `ConnectRegistry`, which says nothing about what it holds. It is the key used to look up and de-duplicate attachments when one document's attachments are merged into another. It should have a name that says it is the attachment's name key, so that merge code and callers read clearly.

When attachments are merged, each attachment from the incoming collection is checked against `FileAttachments` using its `ConnectRegistry.Value`. If an attachment with that name already exists, the code appends "_" plus a suffix and keeps incrementing the suffix until the lookup returns null. Then it adds the attachment. The logic is fine. The trouble is the identifier: `ConnectRegistry` does not say that this value is the name used as the collection key. That makes the collision handling hard to follow. I'm renaming the property to `NameKey` and updating the references here. The behaviour stays the same, including how suffixes pile up. Each retry appends "_" and the new suffix to the already-suffixed name, so the result is not a simple replacement of the suffix.

The property is declared on the attachment class, and other code probably reads it too: the name-tree writer, the collection indexer, and maybe the parsing code. Each of those needs the same rename, or the build breaks. A straight rename is the smallest change. Adding a second, aliased property would leave two names for one value. A test should merge two documents that both have an attachment with the same name. It should check that the merged collection contains both attachments and that the second one gets a suffixed `NameKey`, exactly as before the rename.